In the start-again command handler, the local holding the freshly created welcome page is named `experience`, which is easy to confuse with `this.Experience` on the same lines. Give the variable a name that says it is the welcome page, with no change in behaviour.

The start-again command tracks a telemetry event with the tenant type. It then builds a new WelcomePage from this.Experience, sets SkipWelcome to true on its WelcomePageViewModel data context, and navigates to it through this.Experience.NavigationService. The local is called `experience`, so one line reads `new WelcomePage(this.Experience)` assigned to `experience`. That makes it look like the first-run experience object is being replaced or shadowed, when it is only a page. I am renaming it to `welcomePage`, which names what it holds. I considered inlining the construction, but the cast to set SkipWelcome needs the page in hand before navigation, so a local has to stay.

This is a pure rename inside the lambda and nothing outside refers to the local, so no other code changes. Behaviour should stay identical: the same page is built, the flag is set before Navigate is called, and the telemetry call is untouched. No new test is needed. Any existing check that start-again lands on the welcome page with the welcome step skipped should keep passing.